The cap-ring builder in the mesh code is hard to read because several local names do not match what they hold. The triangle-key helper's parameters are named ru, sb and se, but they are the submesh, the second rim corner and the fan middle. The rim normal sum is called armN. The helper that emits a triangle in both windings is called QuadRev, though it takes one triangle and does not only reverse it. Please rename these so the code says what it does. Behaviour must stay exactly the same, since these meshes are already in use.

Build packs each fan triangle into a long through the local function TK. Its comment already says the order is submesh, then the three corners as the fan stored them: rim, rim, middle. The parameter names ru, a, sb and se match none of that, so a reader has to go to the call sites to learn what each slot holds. I rename them sub, a, b and mid, which follows the comment. The packing expression keeps the same multiplier, 4000037L, the same nesting and the same argument order. The keys come out identical, and the removal pass, which rebuilds keys in the same rotation, still matches only a triangle's own winding.

In the fan-normal block, the second accumulator adds up normals[r] over rim, but it is named armN. Inside an armor plugin that reads like "armor normal", which is misleading. I rename it rimN everywhere it appears: the declaration, the accumulation loop, the comment explaining that it stays zero without normals, and the fallback test where a degenerate fan sum, or one whose dot with the rim sum is negative, is replaced by the rim sum when that sum is non-zero. The logic stays the same, including the 1e-20f threshold and the case with no normals, where the dot is 0 and only a degenerate fan is rejected.

QuadRev is the local function that adds ra, rb, rc and then ra, rc, rb to tris. The comment above it says it emits both windings. The name suggests a quad, or a reversal only. I could rename it to something tied to its use, such as EmitRingFace. But its job is purely about winding, and it is called both for the quad halves between rings and for the last triangle to center. So I name it AddBothWindings and update all three call sites inside the rings loop. The arguments and their order stay as they are.

Since these are local functions and locals, nothing outside Build can refer to them, so no other file needs changing. The only risk is a missed occurrence, and the compiler would catch that. I also check that the new names do not shadow anything already in scope in Build. A local named b or mid elsewhere in the method would clash with TK's parameters, and I need to look for that before settling on the names.

A test for this should pin down that the output is unchanged. Running Build on a sample mesh with known rings should produce identical vertex and index arrays, and the same log and skip counts, before and after the renames. A direct check on TK for a few inputs, asserting the packed values, would also confirm the key layout did not move.